When the menus are built at startup, several controls that the menu code reads through its fields do not sit under the canvas they belong to. These are the daily-challenge play and play-again buttons, the hands-length slider, the settings theme, music, sound and speed toggles, the music volume slider and the music listen source. So the control a player clicks or toggles may not be the one the code reads, and settings or daily-challenge choices may have no effect. Both leaderboard scroll views also lack a vertical scrollbar. Clicking, toggling and scrolling these should work, with no exceptions.

Today the startup code in GameStart places each canvas with Under and then wires buttons by name with Buttons, and reads toggle groups with Child. The menu script also holds direct fields for some controls: ButtonPlayDaylyChallengeFromMainLobby, ButtonForcePlayAgainDailyChallenge, SliderDailyChallengeHandsLenght, the ToggleSafari_0/Tribal_1/Alpine_2 and speed toggles, ToggleMusic, ToggleSoundsFX, SliderMusicVolume and audioSourceListenMusic. Those field objects are never parented under CanvasMainMenu or CanvasSettings. The name-based wiring and lookups work only within the canvas. So the object a click or toggle reaches is probably a different one from the field the menu logic reads, and state set on one never shows on the other.

The fix I prefer is to treat these fields as the real controls and move them under their panels before Buttons and the group lookups run. Then the name search finds the same object the field points to. I could instead look each control up by name and overwrite the field, the way the toggle groups are fetched with Child. But that leaves the field objects orphaned and depends on a same-named object already existing in the hierarchy. Reparenting keeps one object per control, and the existing wiring stays as it is. The order matters. The daily controls must go under main before the Buttons call that names ButtonPlayDaylyChallengeFromMainLobby and ButtonForcePlayAgainDailyChallenge. The settings controls must go under settings before Buttons and the MusicGroup/SpeedGroup lookups, so toggles can join their groups. The settings panel is set inactive before this, but reparenting an inactive subtree should be fine. I need to check that Under accepts several objects and that none of these fields is null when the menu is filled.

Both leaderboards, the LeaderboardExtended high-rollers one on the bankroll canvas and the board under PanelViewleaderBoard, have a ScrollViewRanking with no verticalScrollbar assigned. I set verticalScrollbar to the child named "Scrollbar Vertical" on each scroll view. On the board this has to happen after the scroll view is reparented into the panel and the content root is moved under it. I need to confirm that child exists under that name in both places, or Child will probably fail.

Tests should cover the leaderboard path end to end. Play a hand online, return to the lobby, open the leaderboard, switch to the percentage view, and check that the player's row shows a two-decimal percentage with no exception in the output. Then go back to the main scene. An offline check should show the "Can Not Connect To Internet..." message. Settings toggles and the daily slider deserve a test that a click changes the value the menu reads.